The data-access classes refer to the same SQL command operation enum under several inconsistent member spellings: INSERT/UPDATE/DELETE, insert/update/delete, and Add/Update/Delete. This means classes written in different styles cannot all compile against one enum definition. Every class should use one agreed set of names, Insert, Update and Delete, so the DAL layer builds consistently.

This class picks parameters in its switch on SqlCommandOptEnum. It also builds its three stored-procedure commands for DBAdapterUpdate, one of them "P_Insert_baseSale_CustMan". All of this uses the all-caps members INSERT, UPDATE and DELETE. Sibling classes spell the same operations differently. Some use lowercase insert/update/delete, others use Add plus Update/Delete. The enum now settles on Pascal-case Insert, Update and Delete, so every caller has to match. Here that means renaming the three case labels and the three arguments passed to InitSqlSPCommand. Nothing else changes: the procedure names and the AddParameter_* dispatch stay exactly as they are.

I could add alias members to the enum so the old spellings keep compiling. That would preserve the inconsistency this work is meant to remove, so a plain rename at each call site is better. The other DAL classes also need updating. Some of them also move their base class to Services.DAL.CommonClass and assign IsAutonomy, trans and conn instead of underscored or single-letter fields. Any remaining files should be checked for stray old spellings. A clean build is the main check. A test could confirm that each operation value still routes to the matching AddParameter method.